The mission-tracking code uses names that hide what values mean. In the rollback check, the running tally of finished missions for each castle is called `yes`. In the energy-point lookup, the two cumulative mission totals used as range limits are called `sfcm` and `ckm`. The note about the end case at 18 missions also leaves out the flag condition it depends on. Anyone changing rank or energy logic has to work out these meanings again each time. The names and the note should say what they hold, and the game's behaviour must not change.

`CheckMissionAfterRollbackUpdate` walks `spearFearMissionCompleted`, then `cannonKaboomMissionCompleted`, then `dragonBurpMissionCompleted`. For each it counts the true entries into one reused local, `yes`, and stores the count in the matching `...CurrentMisssion` property. Those properties then feed the `PlayerRank` thresholds at 3 and 6. Further down, the energy-point lookup builds two sums. `sfcm` is the SpearFear plus CannonKaboom lengths, and `ckm` adds DragonBurp on top. It uses them to choose which castle's array to index by that castle's current mission count minus `nonCurrentMissionFactor`. The logic works. The problem is only that the names say nothing. `yes` reads like a boolean, and `ckm` looks like it means CannonKaboom but is really the total over all three castles.

I will rename `yes` to `completedCount`. One local reset between castles still reads well once its name says it is a count, so I will keep it as one variable and not split it into three. I will not pull the three near-identical loops into a helper either, even though the code invites it. This pass is about readable names, and merging the loops would mix a structural change into a rename. I will rename `sfcm` to `spearFearAndCannonKaboomCount` and `ckm` to `allCastlesMissionCount`, so the branch conditions read as ranges over cumulative castle boundaries. The long names are worth it, because the comparisons are where a misreading would cause a wrong castle lookup.

The comment above the lookup claims it returns 0 at 18 missions completed. That holds only when the boolean argument is true, so I will add that condition to the comment. I will leave the sentence about the zero-missions, false case as it is. The note about rank following the halfway and full marks of each castle still reads correctly. The `Misssion` spelling of the properties is probably used elsewhere, so I will not touch it here.

Nothing else in this file has to change, because every renamed identifier is a local. The level-selection map code is getting the same kind of rename, so both files move together. A test should pin down the unchanged behaviour. For a few mixes of completed flags, it should check the per-castle current mission counts and `PlayerRank`. It should also check that the energy-point lookup picks the same castle and entry on each side of both cumulative boundaries, and returns 0 at the full total with the flag true.